The carotid measurement code still lives under the `Alsaren.vCloud.Common.Client.Shared.Managers` namespaces, but it now belongs under `Alsaren.vCloud.Common.Client.Managers`. The namespaces and usings need to match that location, so the code is consistent and references resolve without the stray `Shared` segment.

This file holds a click, move, click tool: the first MouseDown adds the line, moves drag CurrentPoint, and the second click finishes it. It declares itself in `...Client.Shared.Managers.Carotid.CarotidMeasure` and imports the `Data` and `Features` sub-namespaces under the same `Shared` prefix. Its neighbours are being renamed the same way, dropping `Shared` from `Data`, `Features`, `Features.ResultNode` and `Interfaces`. If this file kept its old imports it would point at namespaces that no longer exist and fail to compile. So I drop `Shared` from its own namespace and from both usings.

I am not adding type aliases or a transitional namespace. Every declaring file moves at once, so a clean rename is simpler. Any other caller that still refers to the `Shared` paths needs a look, including XAML or reflection strings that name types by their full name. Behaviour does not change. The check is that the solution builds and the existing measurement tests pass unchanged.